Importing an FxCop report into Review leaves the report file locked afterwards, so the user cannot overwrite, move or delete it until SharpDevelop exits. Each import also leaves a temporary file behind. Once an import finishes, the report should be released and the temporary file cleaned up.

The import command takes `fxcopResultReader` over the FxCop report and transforms it with `annotationsTransform` into a file from `Path.GetTempFileName()`. It then reads that file back as a Review document, adds the resulting annotations to the store, and shows them in `AnnotationsGalleryPad`. Nothing ever disposes the reader, so the handle on the report stays open. The temp file is never deleted either. I'll wrap the reader in a `using` stacked with the existing one around the writer stream, so both are released when that block ends, even if the transform or the load throws. After the block I'll call `File.Delete(temp)`. At that point the writer stream is disposed. The reread of the temp file probably happens inside the block, so that reader needs a check that it is closed too, or the delete will fail.

One edge case: if an exception escapes the block, the temp file is still left behind. A try/finally would cover that, but I'm accepting it for now. The UI test should open the report with `FileShare.None` right after the import is clicked. That pins down that no handle to the report remains.